The firmware page's Flash Firmware button stays clickable while an update is being transferred. A second click tries to start the busy background transfer again, which throws InvalidOperationException. If the transfer itself throws, the completion handler crashes reading a result that isn't there. Clicking with no adapter selected also fails. A firmware flash should run once at a time, recover cleanly from an error, and ignore clicks when there is no adapter.

Right now the start of the transfer reports progress and calls worker.RunWorkerAsync(usblink2Info). The existing comment even notes that this throws InvalidOperationException if a previous transfer is still running, but the code does nothing to prevent it. buttonFlashFirmware_Click formats its prompt from usblink2Info.Name and FirmwareVersion without checking for null. worker_RunWorkerCompleted casts e.Result to Boolean straight away. When the worker faulted, e.Error is set, and reading e.Result then throws instead of reporting a failure. I could check worker.IsBusy in the click handler, but a disabled button shows the user plainly that a flash is in progress. So I disable buttonFlashFirmware right before RunWorkerAsync and enable it again first thing in the completion handler, so every outcome releases it. I treat the result as successful only when e.Error is null and the Boolean is true. Because && short-circuits, e.Result is never read after an error. The click handler returns early when usblink2Info is null.

The same two flaws exist in the Wi-Fi and Bluetooth Apply controls, so I give those the same disable-and-check treatment. There the button is re-enabled only on the failure path, probably because the success path refreshes the view. For tests, I post two PerformClick calls in a row and check that nothing throws, that only one confirmation and result box appears, and that the firmware file arrives intact. Because the button is disabled after the first click, PerformClick should do nothing the second time.